The whole-tile collider hardcodes the tile width as 3 in its box size and body position. If the tile size is changed anywhere else, these physics colliders silently stop matching the visible tiles. They should follow the game's single definition of tile size.

AddWholeTileCollider builds a static Farseer body for a tile. The rectangle's half-extents are 0.5f*3, and the body is centred at tile.X*3 + 0.5f*3 and tile.Z*3 + 0.5f*3. The comment says a tile is 3 units wide, which agrees with those numbers. The trouble is that the literal 3 is a second copy of a value the project probably already defines on Tile. I'd like to use Tile.SIZE directly instead of introducing a local constant, because a local would just be another copy to keep in sync. I still need to check that Tile.SIZE exists with the value 3 and is a float or an int that converts to float cleanly, so the box geometry stays exactly as it is now.

The comment's worked example, where tile (2,1) gives a box centred at (7.5, 4.5), assumes a width of 3. I can keep it as an illustration. Other colliders or spawn code in this file may also hardcode 3 and should get a look. A test should pin down that tile (2,1) yields a static body at (7.5, 4.5) with a 3x3 box, and that the extents track Tile.SIZE.